Callers request vPro out-of-band power commands by names such as PowerOn, ON, OFF_HARD, SHUTDOWN, REBOOT, GetPwrState and GET. The command enum only knows the AMT-style names, so these requests do not map to a command. The enum should accept those caller names as well.

The enum in the Torritix.Command.vProOutOfBand.Data.Tasks namespace has AMTPowerOff at 2, GracefulShutdown at 3, GracefulRestart at 4 and GetSystemPowerState at 5, plus AMTPowerOn. Callers send other spellings for the same operations, so parsing or matching by name probably fails for them. The smallest fix is to give each existing member extra names that share its value: PowerOn and ON for AMTPowerOn, PowerOff and OFF_HARD for AMTPowerOff, Shutdown and SHUTDOWN, Restart and REBOOT, GetPwrState and GET. Because every alias is assigned from an existing member, no new numeric value appears, and switches on the value keep working. A separate lookup table would duplicate the mapping. Renaming the members would break existing references.

There is a catch. When several names share a value, ToString and Enum.GetName may return an alias instead of the canonical name. I need to check any code that logs or serializes these names. Enum.Parse that ignores case would see Shutdown and SHUTDOWN as the same text, which does no harm because both map to the same value. A test should parse each caller name and assert it lands on the intended canonical value.